Typing a stormwater treatment ID into the catchment editor currently re-evaluates the connection point assignment controls on every keystroke. Each character triggers a count query and may rewrite the inlet. The check should run only once the user has finished typing, and programmatic updates should still refresh the controls.

Right now txtStormwaterTreatment_TextChanged calls UpdateConnectionPointAssignmentControlsEnabledState unconditionally. Its own summary says this runs a count query per typed character and may rewrite the inlet. Partial IDs typed mid-word can therefore trigger queries and inlet changes that are wrong. The same handler exists in a second form, and both need the same fix. I'm not debouncing with a timer. Instead I'm splitting by focus. When the box isn't focused, the text change comes from code, for example the find button or loading the object, so TextChanged still updates immediately. When the user is typing, the box is focused and the update is deferred to a new Leave handler.

One edge case: if the user types and the form closes or saves without the box losing focus, Leave may not fire first, so that path probably needs a look. A test should pin down three things. Typing several characters while focused calls the update zero times. Leaving the box calls it once. Setting Text while unfocused calls it immediately.